A graph request's selected elements are fixed once the request is built, so a handler or builder cannot swap in a different selection afterwards. The selection should be replaceable, including by a new observed-data graph request, and clearing it must leave an empty, non-null collection.

Today `GraphRequestedEventArgs` keeps `m_selectedElementIDsElementTypeIDs` in a readonly field behind a getter-only `SelectedElementIDsElementTypeIDs`, probably filled by the constructor. So the only way to change the selection is to edit the caller's dictionary in place. That is risky when the caller shares that instance elsewhere. A new request type for observed data derives from this class and passes the dictionary to the base constructor, and code that builds or handles it needs to assign a fresh selection. I could add more constructor overloads instead, but that does not help code that already holds an instance.

So I drop `readonly` from that one field and add a setter. The other fields stay readonly. The setter turns null into a new empty `Hashtable`, so readers never need a null check. I still need to check whether the constructor guards against null the same way. Tests should pin down three things: assigning null yields an empty, non-null dictionary; assigning a dictionary returns that same instance; and the chart type and graph element do not change.